When the user agrees to upgrade after the upgrade file downloads, a failure to start the upgrade goes unnoticed. The application still exits as if all went well. The user should instead be told that the upgrade failed, and the application should stay open so they can check what went wrong.

At present, once the user confirms the popup, the GUI calls InitCommonVars.StartUpgrade with the downloaded upgrade.zip and then calls Application.Exit. StartUpgrade catches every exception itself, logs it through WriteLog("StartUpgrade", ...), and returns normally. The caller therefore cannot tell success from failure, and a failed upgrade still closes the application with no feedback. I will have StartUpgrade rethrow after logging, so the log entry is kept and the error reaches the caller. A bool return would also work, but rethrowing keeps the existing signature and logging unchanged.

In the GUI I wrap the call in a try/catch. On failure it shows "系统升级失败,请检查..." with an OK button and returns before Application.Exit, so the app keeps running. Every other caller of StartUpgrade probably needs a look, because they will now see the exception too. A test should check two things: a failing StartUpgrade shows the popup and does not exit, and a successful one still exits.